Closing SmartPad, whether by File > Close or by closing the window, must save every tab to the data file and then end cleanly. Today the close handler also shuts down the whole application, which is more than a form should do and disrupts anything else hosting the form.

Right now SmartPadForm_Closing calls WriteData and then Application.Exit. When the form runs under Application.Run, as Main runs it, closing the main form already ends the message loop. So the Exit call is probably redundant there. It also reaches past this form: it asks every open form to close and stops message loops application-wide. That likely makes the form awkward to host anywhere else, such as a test that opens several instances in one process. I'll drop the Exit call and keep WriteData in Closing, so saving stays tied to the form's own close. I still need to check that FileCloseMenuItem_Click just closes the form and doesn't rely on the Exit call.

The test should drive the real path. It answers the Open prompt with a multi-tab notes file and runs the form with Application.Run. It then clicks File > Close from Load via BeginInvoke. It asserts that the saved output matches the input for every tab and that the form is disposed. Afterwards it starts and closes a fresh form, which should still save, showing nothing global was torn down.